When reward popups are requested while an earlier batch is still on screen, the popup manager can show the same popups twice, or misbehave because the shared queue changes while it is being walked through. Overlapping reward requests should instead be handled as a single queue. New popups should wait behind the ones already showing and appear once each, in the order they arrived. The end-of-queue callback should run after everything has been shown.

Right now every reward request appends its enumerators to the shared popupList and calls PopupListPlay, which unconditionally starts a new OpenRewardsPopup coroutine. That coroutine runs a foreach over popupList and yields each enumerator as a nested routine, then clears the list and runs endAction. With two overlapping calls, two coroutines walk the same list. An enumerator that one has already started can be yielded again by the other. Adding to the list while a foreach is suspended over it also invalidates the enumerator. The existing comment already admits this.

I'll make the playback single-instance with a boolean guard: PopupListPlay returns early while a run is in progress. OpenRewardsPopup then drains the list by taking and removing the head each time until the list is empty. Items appended mid-run are then picked up naturally, with no need for a second coroutine or a copy of the list. This is simpler than making a snapshot per call, which would still interleave popups on screen.

The flag has to be cleared after the loop. If a popup coroutine throws or the object is destroyed mid-run, the flag stays set; that probably needs a look. The trailing Clear becomes harmless. endAction fires only after the combined queue empties. A test should queue rewards twice during playback and check that each popup opens exactly once, in order, and that endAction runs once at the end.